After loading a saved run, every restored enemy behaves as if it already has an attack position, even if it had none when the game was saved. Enemies may then head for a stale or default point. Loading should restore whether an enemy had an attack position, exactly as it was.

Today the enemy behaviour snapshot stores `attackPosition` but not whether that position was ever set. On restore, `hasAttackPosition` is set to true unconditionally. An enemy that had not yet picked a target therefore comes back believing its `attackPosition` is valid. That value is probably just the default vector, so the enemy moves or attacks toward a meaningless point. Always forcing the flag to false is no better, because it would drop real attack positions. The fix is to serialize the flag itself. I write `hasAttackPosition` into the snapshot next to `attackPosition` and read it back instead of assuming true. That means adding a `hasAttackPosition` field to `EnemySnapshot`.

Older saves will not contain the field. The serializer probably fills in false, so enemies from those saves will pick a new attack position instead of keeping the saved one. I still need to check whether that is acceptable or needs a version-based fallback, since the loader still accepts version 1 data. A test should save one enemy with an attack position and one without, reload, and confirm that both the flag and the position match what was saved.